The day-based sales figures (the DATES section) fill only on the first call. Later calls skip filling the day numbers because a flag from the earlier run stays set, so repeated report generation shows stale or missing daily sales. Every call should fill them fresh, as the week numbers already are.

In this method the WEEKS section resets _isWeekNumberSet to false before looping over sets 11 to 17, so the week numbers are filled on every call. The DATES section loops j from 4 to 10 over the sets for the days before toDate. It relies on _isDateDeducted, which the existing comment says is checked in setSalesDateNumber, but nothing in this method resets it. Once that flag is set on one call it stays set, and later calls probably skip deducting the date and filling the day numbers.

The fix that matches the existing pattern is to set _isDateDeducted to false just before the day loop, mirroring the week reset. I would not clear it inside the loop, because within one call the flag is probably meant to stay set across sets. The WEEKS comment, which currently says the day flag is not cleared, needs rewording to say it is cleared before the day sets. A test should call the method twice on the same instance and check that the day sets are filled on the second call too.